The default empty border used in the complex manipulation code is built as a bare `RSBorderLines` object. Borders reset to "no border" therefore do not carry an explicit no-line entry. Such borders should hold a proper transparent, zero-width, style-none line so they behave the same as other border values.

Right now `EMPTY_LINE` is created with the parameterless `RSBorderLines` constructor. That gives a collection with nothing in it, probably with defaults I can't count on. The class already defines `NO_LINE`, a border line with a none style, a zero-point width and a transparent colour. That is exactly what "no border" should mean, but `EMPTY_LINE` never uses it. I will build `EMPTY_LINE` from the shared `RSBorderLines.EMPTY` value plus `NO_LINE`, so the intent is written out and it matches `ZERO` and `TRANSPARENT_BACKGROUND` beside it. I don't call the constructor and then mutate the result, because the `add` call on `EMPTY` probably returns a new value and doesn't change the shared one. I still need to confirm that.

Static field order matters here. `NO_LINE` is declared before `EMPTY_LINE`, so it is already initialised when `EMPTY_LINE` is built. A data helper elsewhere has a similar uninitialised static (`UNKNOWN`), which is being given `EnvIdent.createUnknown()`. A test should check that `EMPTY_LINE` holds a single `NO_LINE` entry, and that `RSBorderLines.EMPTY` itself is still empty afterwards.